The scroller's method for restoring a saved screen is misspelled as LoadScreenDate, and it sits next to SaveScreenData. The typo makes the restore call hard to find and easy to mistype. It should be named LoadScreenData so it matches its save counterpart, and every caller should keep working.

The scroller has a pair of methods. SaveScreenData captures scroll state into an ED_ScrollerScreenSaveInfo. The method that rebuilds from it is named LoadScreenDate, which is clearly a typo for "Data". The doc comment on SaveScreenData repeats the misspelling when it points readers to the loader. This is a plain rename: the body, which sets ScrollPosition and scrollerRect.sizeDelta from the info, stays exactly as it is. I am not keeping the old name as an obsolete wrapper. The method is internal to the project, and keeping both names would preserve the confusion.

Because the method is public, every call site has to change with it. ED_HomeSocial and ED_TournamentLeaderboard both call it after re-adding rows. I still need a project-wide search for any other LoadScreenDate references, including in the comment. No behaviour changes, so the main check is that the project compiles and that restoring those screens still reproduces the saved scroll position and size.